The test files have their comments in English, while the test names, API messages and data ("Papeleta", "Capturar", "No fue posible registrar la Lectura…") are in Spanish, like the rest of the project. The header comment, the helper comment about PDF stream text and the inline note on the pump reading capture should be in Spanish. Their meaning has to stay exactly the same, including the account numbers, readings and amounts. Then the suite reads in one language for the people who maintain it.

Today the deposit-slip test class opens with an English comment. It describes the fixture in tests/data/05_papeletas.sql: station 500, MXN account 0123456789 and USD account 9876543210, pump 1 / product 500 of shift 1 on 2024-03-05 going from 1000.000 to 1150.500 L, and the per-test cash of MXN 1000.00 + 250.50 and USD 120.00. TextoPdf carries an English note that iTextSharp writes page content with FlateDecode. The reading-capture test has "field 2: only the final reading". Everything around these comments is Spanish, so they stand out. The same sweep is running over the sibling test classes.

I am translating only the comments. Every figure, path and identifier stays as it is, so the comment still matches the fixture and the assertions. The header goes to "Papeletas de depósito, clientes de lealtad y lecturas de bomba…". The stream note goes to "descomprimidos si lo están". The inline note becomes "campo 2: solo la lectura final". I will use the vocabulary the other classes use, such as "turno", "estación" and "bomba", so the suite stays consistent. I am not renaming methods or constants like Fecha, because the names are already Spanish and renaming them would add risk with no gain.

No behaviour changes in this file. The Capturar calls, the expected Litros strings and the error message stay untouched, so the existing tests keep pinning the same outcomes. I still need to check that the wrapped header lines stay a reasonable width, and that no stray English comment remains further down the class.